The AreMilestonesFinishTimes property on the Gantt chart control spells out its type as System.Nullable<bool> in both the declaration and the getter cast. The rest of the codebase uses C#'s bool? shorthand. This property should match, so it reads cleanly and follows the project's usual style.

The AreMilestonesFinishTimes property declares its type as System.Nullable<bool>. Its getter casts the result of GetValue(AreMilestonesFinishTimesProperty) to that same long form. The setter passes the value straight to SetValue. It is the verbose spelling of a nullable bool, and it looks odd beside the usual bool? form. I want the shorter form in both places so the declaration and the cast agree.

This is purely a spelling change. bool? and System.Nullable<bool> are the same type to the compiler, so the public signature, binding behaviour and dependency property metadata all stay identical. OnAreMilestonesFinishTimesChanged and the property registration need no edits. The registration probably names typeof(bool?) or the long form, and either is equivalent. No new test is needed. Existing tests that set the property to true, false or null and read it back should still pass unchanged.